The web view's log bridge no longer builds. KRLogger's level helpers have renamed their optional key parameter from tag to logKey, so the named tag: arguments fail to bind. Web view messages should keep arriving at each level with their key attached.

In this view model, an incoming message carries a KR_LOG_LEVEL. A switch sends DEBUG, INFO, WARN and ERROR to alm.LogDebug, LogInformation, LogWarning and LogError. Each call passes the key as a named argument, tag: tag. On KRLogger, the optional string parameter on the args/key/exception helper is now logKey, so the tag: name matches nothing and compilation fails. At least for LogTrace and LogDebug, the other overloads with a lone exception or a second arg are gone as well. That leaves the named key argument as the clean way to reach the keyed form.

I only rename the argument at these four call sites, so the local variable tag is passed as logKey: tag. Dropping the name and passing it by position would not fit the args slot, so it would land on an arg or params overload instead. Other callers that still use tag: need a look too. A test should check that each level reaches its helper with the key intact.